The options panel for the MySQL multilinestring generator does not work: the view model registered for its view is not the type the view expects, so opening the panel fails. The panel should open and bind, and the preview should show generated values properly.

Right now MySqlMultiLineStringGenerator registers MultiLineStringGeneratorOptionsViewModel as the ViewModelType for MySqlMultiLineStringGeneratorView. OnReady casts ViewModel to MySqlMultiLineStringOptionsViewModel without checking the type, so it probably throws InvalidCastException as soon as the panel is opened. I want the attribute and the cast to name one MySQL-specific view model, so I'll point the attribute at a dedicated class under DataGeneration.Views. That class exposes allowed ranges: MinAllowedX/MaxAllowedX, MinAllowedY/MaxAllowedY, MinAllowedPointCount/MaxAllowedPointCount and the line counts.

Replacing the cast with a soft "as" check would only hide the mismatch and leave the editors unbound, so I'll fix the type itself. The spin editor limits in OnReady must read the new range properties before binding. I'll also drop the unused usings, qualify the base as Devart.Shell.Controls.ScalableControl, and switch the preview to the shared DbValueFormatter for the byte[] output. A test should check that OnReady accepts the registered view model type and that the editor limits match its ranges.